The reward test for a first level clear checks the coins, the gold star and the arrived-reward flag, but it never checks that the Next button in the complete panel moves the player on. It should also confirm that pressing Next after clearing level 3 loads the stage's second level, the Sleep level (Level_4). Otherwise the progression flow can break without any test failing.

The test enters level 3, clears it and asserts the complete panel's star sprite "Icon_Star_G", the coin icon "Icon_Stage_Money" and curUlevel.isGetArrivedReward. It stops there. Nothing covers the step after the panel, so a wrong level index or a broken NextLevel button would go unnoticed. The cheapest way to cover it is to extend this test rather than write a new one, because this test already reaches the complete panel in the right state.

After the existing assertions I click "PNComplete"/"NextLevel". Then I run until LevelLoaded() is true and Ctrl.LevelData.name equals "Level_4". Checking the loaded level's name pins the exact target, which is the stage's second level, the Sleep level. Checking only that some level loaded would not catch a wrong index. I also rename the test so its name covers the new step.